The constant passed to InertialManager when the control loads is named as if it were a velocity. Its doc comment says it is a per-frame decay factor. The misleading name makes the inertia scrolling code harder to read and tune. It should be named for what it actually is.

In the scrolling control's Loaded handler, a new InertialManager is created with the private constant INERTIA_VELOCITY, which is 0.2. The summary on that constant calls it the per-frame decay factor given to InertialManager. The name suggests a speed, though, and the nearby doc about zeroing velocity on short releases uses "velocity" in its real sense. Readers can easily mix the two ideas up. I'll rename the constant to INERTIA_DECAY_FACTOR and keep its value and comment the same.

The only use shown is the InertialManager constructor call in the Loaded handler, and I'll update that. The constant is private, so nothing outside the class should refer to it. It's still worth a quick search of the project for the old name. This is a pure rename, so behaviour does not change. No new test is needed beyond checking that the project builds and existing inertia behaviour stays the same.